Transmittal handling of lifecycle statuses and documents is unreliable. When several lifecycle statuses are checked against the statuses configured for the project, only the first status is ever validated. An invalid status in a later row slips through unnoticed. The lifecycle status query also leaves out the status type, so code that needs it does not have it. In one save path, when no filtered view is available, the document list the user sees in the grid is not picked up. Each status should be validated on its own, the status type should be available, and the grid's documents should be used.

The loop over oDS.Tables[0].Rows uses the counter iRowCount, but the lookup into dsLcsForProject always reads Rows[0]["STATUS_CODE"]. The project-level check therefore runs the same comparison once per row. If the first status exists for the project and a later one does not, rProjectLcs is never empty and the early return that guards against missing statuses never fires. The fix is to index by iRowCount so each row's STATUS_CODE is the one looked up. RowCount, declared just before the loop, stays untouched.

The lifecycle status query, built up in oSB, selects STATUS_CODE, STATUS_DESC, TRANS_TYPE_CODE, USE_EXT_REV_SERIES and REV_SERIES_ID, but not LCS.STATUS_TYPE. Consumers of that result set probably need the type, for example to tell kinds of status apart. I'll add LCS.STATUS_TYPE right after PL.TRANS_TYPE_CODE. It comes from LIFECYCLE_STATUS_MASTER, the base table, so a missing join never nulls it, unlike the left-joined PL columns. Anything that reads these columns by ordinal rather than name would shift, so it is worth checking how the result is consumed.

In the later path, dtOrderDoc is expected to hold the documents being processed. When dv is null, nothing fills it from what the grid already shows. gvTransmittalDocs.DataSource is often a DataView, so when dv is null and the source is a DataView, I'll take ToTable() of it. I'm deliberately using a type check before the cast rather than a bare cast: if the grid is bound to something else, the existing behaviour is kept. I'm also not overwriting dtOrderDoc when dv exists. ToTable() honours the view's current row filter and sort, which matches what the user sees.

For tests, I'd want three cases. First, a multi-row status set where only a non-first row is missing from the project LCS, which must trigger the early return. Second, a check that STATUS_TYPE is present in the loaded lifecycle data. Third, a save with dv null and the grid bound to a DataView, where dtOrderDoc must equal the view's rows.